A test that scans the application's source for `/LandaNia;component/....xaml` references breaks after the repository layout changes. It still searches a source folder with the old prefixed name "002_LandaNia", which no longer matches. The test should find the LandaNia sources in their current place so it keeps checking resource addresses.

The test walks up from some starting directory via `root.Parent` until it reaches the repository root. It then enumerates every file under root/"002_LandaNia"/"src", keeps the `.cs` files and the `.xaml` files (case-insensitive), and regex-matches `/LandaNia;component/...xaml` references. Each match becomes a lowercased `.baml` name. The project folder is now just "LandaNia", so the combined path points at a directory that does not exist. `Directory.EnumerateFiles` would throw rather than quietly return nothing, which is useful: a stale path fails loudly instead of making the test pass with no addresses.

The fix is to change only the folder segment to "LandaNia" and keep the "src" subfolder, the filters and the regex as they are. The loop condition that finds the root should also be checked. If it looks for a marker tied to the old folder name, it has to follow the rename too. Other tests or build scripts probably hard-code "002_LandaNia" as well and need the same update. The test should confirm that the enumeration finds at least one address, so an empty scan cannot pass unnoticed.